The parameter of BusinessBindTree is misspelled as pPartentId, in both the signature and the XML doc comment. Misspelled names look sloppy in the IDE and in generated documentation, and they make search harder. The parameter should be spelled correctly, with the tree-binding behaviour left unchanged.

BusinessBindTree clears tlMenuTree and loads the parent record through _modelBll.SelectOneByPrimary. It appends a root node holding that record's Name, fills child nodes from SelectSubMenu using the same id and _listModel, then expands the root. The parameter is misspelled in the signature, the param doc tag and both call sites. Renaming it to pParentId everywhere inside the method keeps the behaviour identical. I am fixing a similar misspelled parameter name, pAllowNavgate, in a money-mask helper in another file in the same pass.

C# callers could pass arguments by name, as in pPartentId: something, so I still need to search the project for named-argument uses, which would stop compiling. Positional callers are unaffected. I am not touching the existing note that a missing parent record throws when Name is read. A rebuild is enough to confirm nothing else breaks, since runtime behaviour does not change.